The report landing page and the report center connector decrypt their query-string values (report info, selection formula, formula values, email string, invoice number, connection string, user ID and password) through a helper in the general-purpose procedures module. Decryption is being gathered into its own dedicated module. These callers need to go through that module so the general module stops being the place encryption is reached from. What users see must not change: the same values decrypt to the same results, and the same error messages appear when a decrypted value comes back empty.

Right now every decrypt in the report landing class goes through mdlGProc.DoDecryptSafeMode. That covers the ReportCenterReportInfo string, the selection formula, strFormulaValues, EmailString and strInvNumber. The connector module does the same for the config info, the DB connection string, UserID and UserPassword. The call sites are the only thing tying them to mdlGProc, so the cleanest move is to point each one at mdlEncryption.DoDecryptSafeMode with the same signature. I could keep a forwarding wrapper in mdlGProc, which would mean touching no callers. But that leaves two ways in and hides the dependency, so I'd rather update the callers directly.

The behaviour has to stay exactly as it is, and the ordering matters most. The selection formula, formula values, email and invoice number are decrypted first and then URL-decoded. The comment already warns that reversing that order would decode ciphertext, so I only swap the module name inside the UrlDecode call and keep it nested as it is. The conditional guards stay untouched: EmailString and strInvNumber are only decrypted when they are non-empty, and the report info is checked for an empty result before it is parsed. Nothing else in those blocks changes.

Other files probably still call mdlGProc.DoDecryptSafeMode, or its encrypt counterpart, and they need a search before anything is dropped from mdlGProc. I also need to confirm that mdlEncryption exposes DoDecryptSafeMode with identical semantics, including returning an empty string on failure, since both files depend on that for their error messages. A test should decrypt known ciphertexts through the new path and check that they match the old output. It should also check that an undecryptable ReportCenterReportInfo still produces the "Report Center Application needs calling application" response.